Settings resolution in the desktop client's view model picks the wrong identity and the wrong files. When the implementation level is Machine, the id should be the machine name, but today that mapping is attached to Global. User-level setting files are matched only when their save level is Global instead of User. As a result, machine-specific and per-user settings are not found or applied correctly.

Right now, in the two places that read `context.ImplementationLevel`, the code sets the id to `context.MachineName` when the level is `SettingsImplementationLevel.Global`. A global setting is not tied to a machine, so a Machine-level context falls through and never receives the machine name. `GlobalUser` maps to `context.UserName`, and that part looks correct. Further down, in the `SettingFileType.User` case, a file is matched when `sfile.UserLevel == SettingFile.SaveLevel.Global` and its `Owner` equals the user name. A user-owned file saved at User level is therefore missed, and an unrelated Global file owned by that name can be chosen instead. The nearby comment says the check compares against the user's name, and that only makes sense for a User save level.

The fix is to compare against the right enum member in all three spots: `Machine` for the machine-name branch and `SaveLevel.User` for the user-file match. The surrounding control flow stays as it is. I prefer this to reordering the branches because the branches themselves are fine; only the enum values are wrong. Other files are changing alongside this, including backup/restore level handling, so I should check that no other caller relies on the old Global mapping. Tests should pin down three cases: a Machine context produces `MachineName` as the id, a GlobalUser context produces `UserName`, and a User-type lookup selects the User-level file owned by the current user rather than a Global one.